The flight test for the stick path cheats: it writes a channel-map row and the adapter and joystick settings straight into the database, then flies. It never follows what a real new user does on first run, which is to walk the set-up wizard with the transmitter plugged in and finish it. The wizard now pages, with its buttons on each page. The test should show that a fresh install, set up that way, gets the stick to the core with the map it ships. The car test should also prove that the car's own stored map is the one the core flies with.

Today the Job 5 test inserts a row into rx_map (channel 3, 'Elevator', 'heli', cmap 2). It goes to the flight state, sets adapter_mode to "usb" and selectedJoystick to "Test Tx", and only then adds the Rewired joystick. It then checks that the raw axis, the core's axis and the map all line up. The map assertion only proves that a row I planted myself reaches the core. It says nothing about what a new install ships, or about the wizard that is supposed to produce a working setup.

The wizard now shows its buttons per page: next on the first page, previous and finish on the last. Finish sits under Buttons/Last instead of directly under Buttons. So I drive the test the way a user does. I add the joystick first so the wizard's device dropdown can list "Test Tx". I step a frame, click Buttons/First/Next, and step again, because the page's buttons appear a frame later. I pick "Test Tx" in Transmitter/Devices by its option text and click Buttons/Last/Finish. Only then do I go to flight. The transmitters tests have a NextPage helper for this sequence, but it is private to that test class. Three lines inline here read fine and avoid coupling the two test files.

With the planted row gone, the assertion that map[2] is 2 now pins the shipped map: elevator channel 3 on axis 2 is the core's from the start. One edge case is the dropdown lookup. If "Test Tx" is missing, FindIndex gives -1 and the test fails later at the axis check rather than at the pick. That is acceptable, though the cause would be less obvious. I keep the try block around the wizard steps, so the joystick cleanup still runs if a click throws.

The wizard now has to come from UIManager as the first-run one, parented to the canvas. The boot code sets m_SetupWizard itself instead of inside the builder, since the input wizard gets its own instance. I still need to check that nothing else in the tests relied on the old Buttons/Finish path.

For Job 8 I want the car's map, not just its model, to be shown reaching the core. Before going to flight with "Car", I update rx_map so the car's Aileron (steering, channel 2) is stored on axis 5. After loading, I wait up to 10 frames for playerInputState.map[1] to be 5. Index 1 is channel 2, and a stored value that is not the default means a pass cannot come from a fallback. The rest of the car test, covering wheels, nitro and muffler, is unchanged.